The JMarcarProvaRecuperacao form still points at the old data-access namespace and at a MilaLia.Core namespace, while the shared libraries are now GalmelioDal and GalmelioMais.Core. It should build against those renamed libraries, like the other forms, and behave exactly as before.

Right now JMarcarProvaRecuperacao imports InovarDal, MilaLia.Core.Extensions.Collections and MilaLia.Core.Web. It also names its base class with the fully qualified MilaLia.Core.Web.FormBase. The other files in this rename reference InovarMais.Core, so the MilaLia prefix here is inconsistent, and I'm not sure why it differs. Either way, both old roots have to move. InovarDal becomes GalmelioDal, and the MilaLia.Core namespaces become the matching GalmelioMais.Core ones. I could paper over this with project-level import aliases. I'd rather rename in place so the form reads the same as its siblings and there is a single name for each library.

The fully qualified Inherits line has to change along with the Imports lines, because it doesn't depend on them. The rest of this form's code may have more fully qualified references to the old roots, and so may its designer partial. Those still need a look. The test is simple: the project compiles with no reference to the old assemblies. After that, the form should open as a FormBase and still raise RefreshDTO with a DTOExamesRecuperacaoDisciplina as before.